When a market data item has a live subscription and then ends up in Error status for a reason other than an invalid market ID, disposing it skips the unsubscribe. The data source subscription stays behind for a market nobody watches anymore. Disposal should release any subscription that is still active, whatever the status. Separately, processing a product ID that the data source does not recognise currently throws on the product name lookup. The Product field should come out empty instead of the update failing.

Today `dispose()` decides whether to call `myDataSource.UnsubscribeFromData(MarketKey, WebICESymbol, false)` only from `StatusCode`, skipping it whenever the status is `StatusCode.Error`. The comment assumes Error always means no live subscription. That holds for `SetErrorInvalidMarketId()`, which unsubscribes itself before setting Error. But the item can probably go to Error by other paths after the subscribe method has called `SubscribeToData(MarketKey)`, and then the subscription leaks at disposal. Status is the wrong signal. What matters is whether we actually hold a subscription.

I'll track that directly with a private boolean. It is set to true right after `SubscribeToData` and cleared in `SetErrorInvalidMarketId()` after the unsubscribe there. It is also cleared in the reset block where `myGotMarketData`, the reference and underlying flags and `myUnderlyingID` are wiped. That reset probably runs when the source disconnects, and it needs a check that the subscription really is gone by then. Dispose then unsubscribes when the status is not Error or the flag is set. I keep the non-Error condition so that items which never hit Error behave as before, even if some subscription path does not set the flag. Dropping the status check entirely would be cleaner, but it risks changing behaviour for paths I haven't audited.

Unrelated but nearby: in the field-processing code, `GetProductById(productId).Name` throws when the lookup returns null. I'll use `?.Name ?? ""` so the Product field is set to an empty string and still reported as changed. Tests should cover three cases: dispose after subscribe and then a generic Error still unsubscribes, dispose after an invalid market ID does not unsubscribe a second time, and an unknown product ID yields an empty Product.